When a saved career is loaded, its random generator does not pick up where the career left off. After a reload, the sequence of random draws differs from what the running career would have produced. A loaded career should continue the same random sequence as the one that was saved.

Right now the sim game save class stores day, ironman flag and similar fields, but nothing about the career's NetworkRandom. A reloaded SimGameState therefore starts its generator fresh, and the draws after a load diverge from the original run. The generator is fully described by its seed plus the number of calls drawn since seeding. So I am adding two private int fields, seed and randomCalls, with Seed and RandomCalls properties. I mark them SerializationTarget.SaveGame rather than SaveGameAndMetaData, because slot listings have no use for them.

On the other side, Dehydrate writes both values. Rehydrate sets the seed and then draws Floats until randomCalls reaches the saved count. That relies on each draw counting two calls, which is worth double-checking. CreateCareer has to give each career a seed of its own, and the pilot-generation test then needs a fixed seed to stay repeatable. A test should save the first career save, load it back, and compare the next five Int draws.